The "Ej godkänd av FK (återför)" entry in the TVR2008 dental claim list does nothing today. Choosing it should roll back the selected claim message and put its journal rows back to patient-100, so a claim that FK did not approve can be handled again.

UISeTVR2008 has no way to undo a TVR2008 claim message yet. The menu item exists in the designer but has no Click handler, and the service interface offers no rollback call. The form needs one entry point that takes the SeClaimMessage ID and the journal record IDs collected from SeClaimMessageTreatments. It should return whether everything succeeded, so the form can then remove those rows and the message row from its DataViews. I add RollBackTVR2008 to the service interface and call it with record ID 0, the message ID, an employee ID of 0, insurance system 200807, and sendReverseClaim false.

Order matters. SetPatient100ByJournalID on the dental web service should run only when the rollback returns true. Otherwise the journal rows would be reset while the claim stays active. If the rollback fails, the method returns false and the grid stays untouched. Any exception is shown through UserMessage.ShowError and also yields false. A test should pin down that SetPatient100ByJournalID is never reached when RollBackTVR2008 returns false or throws.